The hotel integration tests leave gaps that let regressions slip through. The reservation test checks only that the stay found in room c sits in room c, which is true of any stay there, not that it is the expected one. It confirms a block refuses a new booking but never that the room opens up again once the block is cancelled. It also never checks that a guest looked up by name maps to the expected seeded entity. The history test filters out known noise by a hard-coded exclusion list, so any new audit entry breaks it. Tighten all of these checks.

In the reservation test, the assertion after the board check compares `c.Id` with the `RoomId` of whatever `StayOfAsync(hotel, c)` returns. That helper is probably keyed by room, so the check is close to circular and would pass even if the wrong stay ended up in room c. Comparing the returned stay's `Id` with `second.Id` instead pins that the earlier edits, moves or swaps put `second` into c. I also want to read the entity fixture from the start. I will assert that `FindEntitiesAsync("Ana")` yields a single match with Id 10. That assumes the seed data gives Ana that id, and the database fixture still needs a check to confirm it.

The block only gets half coverage. We assert that `StayAsync(hotel, a, 2, 4)` throws `HotelOperationException` while the block is active, but nothing shows the block stops counting once it is lifted. I will cancel it with `SetStatusAsync(block, HotelStayStatus.Cancelled)` and then book the same range again. I will assert that the new stay's `CheckIn` equals `Today.AddDays(2)`, so the booking really succeeded on the requested dates. A short comment explains that the block holds the room until it is lifted. The edge case here is that a cancelled block must drop out of the overlap check, the same way a cancelled reservation presumably does.

The history assertion keeps "Check-out", "Check-in", "Confirmado" and "Reserva criada" by filtering out three named noise actions. Any new kind of audit entry, or a renamed one, breaks the test even though the lifecycle steps are unchanged. I will flip the filter to keep only the expected step names and compare against that same array. That pins the order and presence of the main steps and ignores the rest. The drawback is that extra copies of a main step would still show up and fail the test, which is fine.